The player can't be pointed at a particular Photon relay from the command line. It always connects to the built-in server address. That blocks running the multiplayer lobby against a local relay for manual testing. The wanted outcome is a `--relay host[:port]` option for the player. In addition, the lobby scene needs to be able to see which options the player was started with.

Today `Options.Parse` knows `--guest`, `--language`, `--index-url` and similar flags. `Start` passes the parsed options into `WebPage`, `LocalizationStart` and `SignIn`. None of them touch `PhotonNetwork.ServerAddress` or `ServerPort`. The tests can set `PhotonNetwork.ServerPort` directly to their in-process relay, but a person running the player binary has no way to do the same. I'll add a `relay` string to `Options` and parse it like the other valued flags. In `Start`, after the parameters are fetched and before `SignIn.Run`, I'll split it on ':' and assign the address. The port is assigned only when one is given, so a bare host keeps the default port. A malformed port would make `int.Parse` throw, which is acceptable for a developer flag.

The new lobby's `LobbyStart` has to decide whether to fall back to a guest session. It does that based on whether a user was given on the command line. So `Start` should also keep the options in a static `Program.options`. That field stays null when the lobby is loaded from tests, and `LobbyStart` checks for that. A test should pin down that `--relay host:port` sets both the address and the port, and that a host alone leaves the port unchanged.